The chunk-header checks in the manifest loader compare the chunk type against a bare literal 2, and the value decoder in another part of the library uses raw numeric ranges too. Readers cannot tell what these numbers mean. The checks should name the resource and value type constants so the intent is clear, with behaviour left unchanged.

Both loader paths do the same thing. When the first two bytes of strBuf are not 80 and 75, they unmarshal a ResChunk_header and return null if hdr.type equals 2 or headerSize is at least 12. Only after that do they decide whether the data is a binary XML chunk. The literal 2 stands for the resource table chunk type, so I will compare against ManifestConstants.ResType.RES_TABLE_TYPE cast to ushort. The cast is needed to match the field type of hdr.type. I still need to confirm that the enum's value really is 2, because the literal was 2 and the check has to keep the same meaning. I am naming the constant rather than adding a comment, because the enum already exists in ManifestConstants and the named form cannot drift from it.

The same cleanup applies to the value decoder. The color range 28–31 becomes TYPE_FIRST_COLOR_INT through TYPE_LAST_COLOR_INT, and the int range 16–31 becomes TYPE_FIRST_INT through TYPE_LAST_INT, each cast to byte. I will check that those enum values match the old literals. A test should show that a table-type header still returns null, that a small XML header is still accepted, and that color and int values decode exactly as before.